The list views and combo boxes on ProjectExplorerForm have misleading field names. The alignments list is called dimensionBlockList, the corridors list is called alignmentsList, and the corridor regions list is called corridorList. This makes the edit handlers hard to read and easy to wire to the wrong control. The fields should be renamed to say what each control shows, with no change in behaviour.

Today HandleStyleEdit reads the hit sub-item from dimensionBlockList. After the edit dialog returns, it refills through FillAlignmentTree, keeping the selection by name from that same list, so the field really holds alignments. HandleCorridorEdit does the same against alignmentsList and repopulates with PopulateCorridors(false, alignmentsList, corridorList, …). That means alignmentsList holds corridors and corridorList holds corridor regions. The names contradict the content, which is how mistakes creep in. I am renaming the fields to lvAlignments, lvCorridors and lvCorridorRegions, and in the other partial-class files others such as lvSurfaces, lvSiteContent and lvCorridorLines, plus cb-prefixed combos like cbGroupAlignmentEntities.

A rename like this has to be complete across every partial file of the form, or the build breaks. That includes the designer file where the fields are declared and wired up, the color-scheme setup, the context-menu handlers such as the fallback in the viewport menu opening, and the rebuild-corridor handlers. The comment that names the fallback list needs updating too. I keep every argument, order and condition exactly as it is, including the negative-column early return and the refill that runs only on DialogResult.OK. No test checks names, so the main check is that the form compiles. A smoke check should confirm that right-click menus and in-place edits still hit the same lists as before.